The GlowThorus script is awkward to read. It uses a redundant cast when checking for the Control instance, a vague local name for the line renderer's vertex count, and a hard-coded float literal for pi. Tidy it so the intent is obvious, while the glow arc it draws stays exactly the same.

Right now OnEnable tests Control.instance through an explicit (bool) cast. Since Control.instance is probably a Unity object, its implicit bool conversion already does this, so the cast only adds noise. The arc-building code stores 25 in a local called num, sets that as the LineRenderer vertex count, and places each point using the literal 3.14159274f. A reader has to recognise that literal as pi, and has to guess what num is counting.

I'm limiting this to readability. I'll drop the cast, rename num to vertexCount, and use Mathf.PI in place of the literal. Mathf.PI is the same float value, so every vertex position, the inv sign flip and the count of 25 stay as they are. I'm leaving the repeated GetComponent<LineRenderer>() calls and the deprecated SetVertexCount alone, because changing those could alter behaviour and belongs in separate work. A test should confirm that the LineRenderer still gets 25 points, running from (1,0,0) to (-1,0,0) and curving up or down according to inv.